Several test classes each carry their own private copy of the same small Mono.Data.Sqlite helper. It opens a connection to a database copy, binds positional parameters and runs a statement to seed rows or read back a count. LogicCheckTests, CheckDeleteSummaryTests, JBLibraryTests and QuarterlyQueryTests each define one, with small differences: some take a path and some hard-wire Program.JBPath. The copies drift apart and add noise to every test file. The tests should share one helper for seeding and querying the test databases, with identical behaviour, and should stop importing the SQLite provider themselves.

Right now LogicCheckTests has a private static Execute(path, sql, params values). It opens a SqliteConnection on "Data Source=" plus the path and adds one SqliteParameter per value with no name, so it relies on positional "?" binding. Then it calls ExecuteNonQuery. CheckDeleteSummaryTests has the same body under the name Scalar, returning ExecuteScalar, and it uses that method for inserts as well as for counts. JBLibraryTests has an Execute without a path that always targets Program.JBPath. QuarterlyQueryTests has an Execute that takes only sql, also hard-wired to JBPath, and it binds no parameters at all. Four copies of one idea, each shaped slightly differently.

All of these tests already call TestDatabases.Use() first to get fresh database copies. That makes TestDatabases the obvious home for database access, so I'll put Execute(path, sql, params object[] values) and Scalar(path, sql, params object[] values) there as static helpers. The path stays explicit everywhere. The logic-check tests write to both NBPath and JBPath, and the delete/summary tests do too, so a JB-only default would just bring back the split. For JBLibraryTests and QuarterlyQueryTests that means passing Program.JBPath at each call site. It's more verbose, but it says at the call which database gets touched. I'd rather do this than keep thin local wrappers, because leftover wrappers are exactly what drifted in the first place.

I want the behaviour to stay exactly the same. Parameters must stay unnamed and be added in order, because every parameterised seed statement uses "?". Scalar has to keep returning the raw ExecuteScalar result, because the asserts compare against 0L and 2L, which means SQLite's count(*) comes back as a long. If the shared Scalar converted the value, those asserts would break. Connections must keep being disposed per call, so no handle stays open on a file the application under test opens next. Empty params must work for the multi-row VALUES insert in QuarterlyQueryTests.

One detail matters in LogicCheckTests and JBLibraryTests. The loops pass the object[] p straight through as the params array, so it expands into two, or in JBLibraryTests five, positional values. A single element like p[0] goes in as one value. Widening the signature must not change how a bare object[] binds. Keeping the parameter as params object[] preserves that. A single-element overload would not.

Once the helpers move, each test file can drop its using of Mono.Data.Sqlite, and the seeding calls become TestDatabases.Execute or TestDatabases.Scalar with the path. I still need to check that TestDatabases itself references Mono.Data.Sqlite. It probably does already, since it copies the databases. I also need to check the other test files in the project for more local copies to fold in.

No new test is really needed. The existing tests are the check: logic-check results for 东城区 versus 西城区, the delete counts, and the quarterly sums over seeded rows must come out as before. If parameter order, the path or the scalar's type slipped, those assertions would fail, so a clean run across all four classes covers the refactor.